The camera/controller class has a public method called Reset2, but it does not reset anything. It only subscribes to mouse events on the scene host. The name misleads callers and invites confusion with Reset. Give it a name that says what it does, without changing behaviour.

The constructor sets up the spin timer, tick scale and viscosity. It then calls Reset2, then Reset and SetViewport. Reset2 attaches handlers such as OnMouseDown and OnMouseMove to scene.Host. It restores no state, so "Reset2" is a poor name, and it sits right next to a real Reset call. I am renaming it HookEvents and updating the constructor call. The call order stays the same, so the handlers are still wired before Reset runs. The related code in the Geometry particle logic gets the same treatment: InitParticle1/2 and pastTime2 become descriptive names.

Because the method is public, anything else that calls Reset2 would break. I still need to search the project for other references. Renaming seems better than adding a comment, because the name is what confuses readers at the call site. A test only needs to show that mouse handlers are still attached once after construction. This rename must not cause double subscription.